When the update copy onto the destination file fails on every retry because the file stays locked or access is denied, the updater gives up silently. The user should see an error that names the destination and gives the reason, so they know the update did not apply.

Right now the copy loop makes 40 attempts at 250 ms each, roughly ten seconds in total. It catches IOException and UnauthorizedAccessException, sleeps, and tries again. A successful attempt returns early. If every attempt fails, the loop just ends and control falls into the finally block, so nobody learns that the update never landed. The fix is to remember the last caught exception in each catch and, once the loop runs out, show an error MessageBox with the destination path and that exception's Message. I'm using MessageBox because the app is WPF and already uses it for user feedback. I'm reporting only the last error rather than collecting all of them, because they are almost always the same lock condition.

The success path returns before it reaches the message, so the box appears only when all 40 attempts have failed. Other exception types still pass straight out of the loop, as the existing comment says, and never get here. lastError cannot really be null after the loop, but I'm using null-conditional access anyway. The message box runs before the finally block, which still runs afterwards. A test should hold the destination file locked for longer than the retry window and check that the error appears exactly once. It should also check that a successful copy shows no message.